Several comments in the main form's automatic-remedy code point at bare internal numbers: "062 [조치]", "062 [확인]", "030 과 같은 판정 지점", "030 기록의 신뢰 부분", "052", and "#043" on the auto-remedy summary. Anyone reading the code now can't tell what these numbers mean or where to look them up, so they add noise and suggest a dependency that isn't there. The comments should stand on their own, keeping their explanations (apply, recheck, trust, update check) without the dangling references. The program's behaviour and every user-facing message stay exactly as they are.

The apply path checks `r.Blocked`, takes `ech.CurrentRemedy()` and, if a remedy exists, records the results through `Remedy.ApplyAutoResults` with a label that depends on `_trusted`. `RecheckAsync` diagnoses again without changing the system, advances and saves the remedy, echoes the final state, and calls `Trust(acted)`. After that, if the PC is server managed, it tries to send the result through `RemoteAgent.TickAsync`. `UpdateCheckAsync` treats a 404 from the PC's own server as a skip, not as a connection failure. Each of these has a comment or XML summary, and some of them refer to a bare number: 062, 030, 052. In another part of the partial `MainForm` class, the `AutoRemedyAsync` summary carries "#043".

Those numbers mean nothing in the code itself. Nothing in the project defines them, and a reader can't tell whether they are section numbers, tickets, or something else. They read as if there were a spec to check, but there's nowhere to check it. Every comment already explains itself: "[조치] 와 같은 조치 기록", "[확인] 과 같은 자리", "업데이트는 설치 파일로". So the numbers add nothing, and they can mislead.

I could replace each number with a fuller description of what it stood for. But I can't say reliably what each one meant, and the text around each one already gives the useful part. So I'll just delete them. Where the reference was the whole content of a parenthetical, as with "(030 과 같은 판정 지점)" and "(030 기록의 신뢰 부분)", I'll drop the parenthetical. Where it sat inside a useful phrase, as with "(052 — 업데이트는 설치 파일로)", I'll keep the phrase. The "★" markers and the description of trust behaviour stay. That includes the note that ReadyToAsk asks once, that policy lives in FixTrust, and that "아니요" means no asking for 30 days on this PC.

The main thing to watch is that I change only comments and summaries, never string literals. The label "자동 조치 (간편, 신뢰 자동 — 최근 3번 해결)", the "조치 기록 없음" exception message, "결과 확인 점검 중... (시스템은 바꾸지 않습니다)" and "서버에 조치 결과를 보냈습니다" all look like comment text, and they all have to stay byte-for-byte the same. Some of them may end up in saved remedy records or reports, so changing them would change what users see. I'll also keep the XML `<summary>` tags well formed so the doc comments still compile and show up in tooltips.

Other files use the same pattern. The `AutoRemedyAsync` summary is one, and there are probably more comments in the project with similar bare numbers. I'll search the project for these numbers and for the "#" form in comments so the cleanup is done in one go and doesn't leave some references behind. Each hit needs a check that it is really a stray reference and not a meaningful value such as a port, an error code, or a count.

This is a comment-only change, so no new test is needed for behaviour. What has to hold is that the build succeeds with no new warnings from malformed XML docs, and that the existing tests pass unchanged. A diff of string literals before and after should be empty. A quick project-wide search should confirm that none of these dangling numbers are left in comments.